In the test scene setup, the upgrade countdown labels (the Text fields ending in "Tx" on GameSceneScript) start at normal size. In the real game the script hides them by shrinking them to near zero scale. Tests need the labels to start hidden the same way so they reflect real starting conditions.

The Scenes helper builds a game scene for tests. It calls UI to create the GameSceneScript fields, among them the countdown labels ProngedTx, SharpenedTx, PoisonTx and the rest. After that they keep whatever scale UI gives them. The game script probably hides these labels by setting their scale to almost nothing and grows them when a countdown is active. A test that looks at label visibility or scale would therefore start from a state the game never has. I plan to set each label's localScale to (0.01, 0.01, 1) right after the UI call.

I could list the eight names by hand, but they are already written once in the UI call. Instead I use reflection over GameSceneScript's public fields whose names end in "Tx", then set the scale on each Text. That keeps the code correct when a new upgrade label is added. This depends on every public field ending in "Tx" being a Text that UI has created. The manager's ContTx and QuitTx are on another type, so they are not touched. I will check that System.Reflection and Linq are imported. A test should confirm that every "Tx" label begins at the small scale.